Sending an image with resize turned on and a fixed (non auto-assign) layout chosen goes wrong when the selected graph tab is not the first one. The layout's pages should make up the image, whichever tab is active. When I pick a two-column layout naming "Graph 1" and "Copy of Graph 1" from the copy's tab and save to a file, I should get one page-sized image with both graphs side by side. This matters because users export from whatever tab they happen to be on.

In frmGraph, when the export does not cover all graphs, FirstTab is always GraphForm.TabGraph.SelectedIndex, and LastTab is FirstTab plus PageContents.Count minus one. With a fixed layout, though, each step in that range is one of the layout's own pages, taken from PageContents, and not a tab. Starting at the selected index makes the range depend on which tab is active. From the second tab of a one-page layout the range becomes 1..1 instead of 0..0. That probably means the first page is skipped or an index runs past PageContents. The fix is to start at 0 when Resize is on and NewLayout.AutoAssign is false, and keep the selected index otherwise. LastTab still follows from FirstTab, so the span is unchanged. I'd rather not shift indices further down the export loop, because choosing the start point in one place keeps the auto-assign and non-resize paths as they are.

The test should copy Graph 1 so the copy becomes the selected tab. It then registers a 1×2 layout naming both graphs and drives frmImage with resize at 100 dpi, 6×2 inches, that layout, and File format. It should check that the PNG is 600×200 and that the centres of both halves are not white, so both cells really drew. The layout must be removed from Layouts in a Finally block so it does not leak into other tests.